When the New Project Wizard sets up a project with a custom file type list, such as one with only .png ticked, the copy saves none of the site's pages. It should still save the pages along with the chosen file types, and leave other types such as .css out.

Right now the wizard writes a catch-all extension rule using RuleOption.Apply | RuleOption.Implied, and Apply is just an alias of Exclude. So every address matches an exclusion, and the crawl never reaches the HTML pages it needs in order to find anything. The .png include rule after it only brings back the images, so the pages stay excluded. I don't want to change how the wizard writes its rules, because existing projects already hold these options. Instead I'm making Apply equal None so the catch-all takes no action of its own. The Implied mark then means "exclude once the response shows this is not a page." I'll add that to the skip check as a second condition: an Implied match plus a MIME type that MimeHelpers.IsHtml does not accept.

The catch-all pattern is \.* and is matched against the extension, so it probably matches extensionless addresses too. This is why HTML has to be detected from the response and not from the address. I'm not sure yet how Rules.IsMatchFor treats the include rule that follows the catch-all, so I need to check that .png still comes through. The test builds a project with exactly the two wizard rules and copies into the save folder without a folder for the domain. It should assert that sub/page.html and logo.png are saved and that style.css is not.